The localization loading code is hard to read because its local variables have vague, generic names. Examples are an array of file paths called `path` and its loop element `p`, a variable called `gameObject` that hides the `Component.gameObject` property, and a loaded component called `component`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In `Init`, the loader builds an array of three locale file paths for the chosen language. It calls it `path` and steps through it with `p`, loading each file through `ExternalData.LoadAsyncWWW` and appending the text to `localeText`. `CreateLoader` makes a GameObject, stores it in a local named `gameObject`, adds a `LocalizationLoader`, gets it back as `component`, and starts the `Init` coroutine on it. Inside a MonoBehaviour, a local named `gameObject` shadows the inherited property. That is confusing even in a static method. `path` for a collection and `component` for a typed loader also say little.

I will rename them to `filePaths`/`filePath` and `loaderObject`/`loader`. This is purely a rename. The path strings, the load order, the yield, and the AddComponent-then-GetComponent sequence all stay the same. The same naming cleanup is going through `LocalizationManager` and `LocalizationIOS`, so this file is done alongside them. No signatures change, so callers such as `LocalizationManager.Init` calling `CreateLoader(Language)` are unaffected. A test only needs to confirm that locale text still loads and concatenates all three files for a language.